Across the scripts, the debug logging calls the inherited static print helper through a redundant `MonoBehaviour.` class prefix. We want these call sites to use the plain inherited `print` form, which reads more naturally in a MonoBehaviour subclass. The logged messages and the collision behaviour must stay exactly as they are.

In EnemyAni2, the controller-collider-hit handler first turns on `hit.controller.detectCollisions`. It then logs the name of the hit object and the tag of the hitting controller. `OnCollisionEnter` logs the name of the other object. Each message is built with `RuntimeServices.op_Addition` and passed to `MonoBehaviour.print`. The class derives from MonoBehaviour, so the static `print` is already in scope, and the qualifier is only noise. I am dropping just the qualifier. I am leaving the `op_Addition` string building alone, even though string concatenation would read better, so the change stays purely cosmetic and the output stays identical.

The same cleanup belongs in Controls and in EnemyAniScript, which use the same qualified call. Those files probably need it too, so the style stays consistent. This is an edit to the call sites only. Nothing calls `Main` differently, and the `detectCollisions` assignment does not change. A check only has to confirm that the same log strings still appear when a collision happens or when the key is pressed.